When resource amounts are looked up for `ComputerSystem` and `LogicalDisk` resource types, the provider's switch statements return nothing sensible. These types should report quantities the same way `VirtualMachine` and `StorageLimit` do: machine count for computer systems, storage size for logical disks.

There are four switch statements over `ResourceType` in this area that map a resource record `rs` to a value. Two of them look like a spec/quantity pairing for processor and machine types. There `VirtualMachine` returns `rs.MachineNumber`, and `ProcessorClockGhz` returns `rs.CpuSpec` in the first and `rs.CpuQuantity` in the second. The other two handle storage and memory, where `StorageLimit` returns `rs.StorageSize` and `StorageCapacity` returns `rs.MachineCapacity`. `ComputerSystem` and `LogicalDisk` appear in none of them, so those requests fall through to whatever the code does after the switch. Probably that is a default or zero value.

A computer system is a machine, and a logical disk is sized storage. The least invasive fix is to add each as a fall-through label next to its closest match, in the two switches where that match appears. Giving them their own mappings would duplicate logic and could drift. A `LogicalDisk` should not map to `MachineCapacity`, because that is the aggregate capacity. Other switches on `ResourceType` elsewhere in the project may also need these cases, and that still needs a look. Tests should check that `ComputerSystem` yields `MachineNumber` and `LogicalDisk` yields `StorageSize` in both variants of each lookup.